The Asan 6 to Asan 7 conversion screen no longer builds now that invoice and document saving is handled through the shared document engine. It needs to compile again and still copy invoices exactly as before: headers, details, voucher rows and voucher headers saved over one connection in that order, then serial conversion. Users depend on this to move their old data across.

Right now the save step of the invoice conversion calls InsertBulkFactor, InsertBulkFactorDetail, InsertFactorDocumentdetail and InsertFactorDocument through `this.`. These helpers only need the prepared list and the Asan 7 connection, and no control state, so I expect them to be static now. C# will not let a static member be called through an instance reference. The fix is to call them unqualified. I'm not adding a wrapper instance or keeping the instance path, because that would only keep a dependency on the control that the helpers don't need. I also add a `DocumentEngine` alias for `SharedDLL.DocumentEngine`. My guess is that other references to the shared engine in this file can then be written short and won't clash with similarly named types in Design.

I must not change the order or the shared connection. The IDs assigned in the earlier loop tie the headers, details, voucher rows and voucher headers together. The progress messages in between should stay as they are. So should the txbprogress reset to "0" and the call to SerialConvertorAsan6 after everything is saved. A test should convert a sample Asan 6 database and check three things: every detail and voucher row points to an existing header, voucher headers match their rows, and serial conversion runs only after the invoices are saved.